The particle debug render step draws its mesh with the camera that was active when the plan loaded. When the view or projection changes afterward, the particles stay where the old camera saw them. The debug mesh should follow the current camera on every frame so it lines up with the rest of the scene.

At load, the particle render step builds its BasicEffect and copies plan.View and plan.Projection into it once. A comment there even notes that these are never refreshed. At render time it loops over the objects and, for each RPParticleMesh with a PrimitiveCount above zero, applies the effect's passes. Those passes still use the camera from load time. So a plan whose View is changed later, whether by the viewer or by code, draws particles from a stale viewpoint.

The simplest fix is to assign View and Projection from the plan right before the passes are applied for each mesh, and to drop the stale comment. I'm keeping the load-time assignment so the effect starts out valid. Caching the matrices and checking for changes isn't worth it, because the assignment costs almost nothing. A test should load a plan with still particles at the origin, render two frames, and confirm the target has visible pixels. It should then point the camera away and confirm the target comes out empty.